When the X-ray database file is missing and the caller asks for a populated database, the resulting "create" behaviour is ambiguous. It is unclear whether the new database gets the default mineral reference data. The populated path should explicitly create the database and fill it with that default data, so callers get what they asked for.

The factory chooses between two `XRayDbContextFactory.OnDbNotFound` values based on `populatedIfNotExists`. The populated branch currently passes `OnDbNotFound.Create`, sitting beside `OnDbNotFound.CreateEmpty`. That name does not say whether it populates anything, even though the comment states that the false case yields an empty database. I want the enum member to state its effect, so I'm replacing it with `CreateAndPopulateWithDefaultMineralReferenceData`. A comment or a boolean parameter would be the alternative, but the enum already carries the choice, and a descriptive member keeps the meaning clear at every call site.

The enum itself needs that member renamed or added, and `XRayDbContextFactory` has to handle it in its not-found logic. I still need to look at other callers of `Create`, probably elsewhere in the project. Migration still runs before Connect, so the order stays the same. A test should confirm two things against a missing path: that `populatedIfNotExists` true produces a database containing the default mineral reference rows, and that false produces an empty one.